When a player pays to change their face, each client picks its own random appearance. Other players end up seeing a different face from the one the buyer sees. The facial change should produce the same new appearance on every client, so all players see a consistent character after paying for a face change.

Right now, once the money is deducted, the interaction broadcasts the "OnEventChangeFacial" RPC to all clients with only the player id. After a 0.5 second wait, ChangeFacialTimer calls ResetAppearent with a fresh UnityEngine.Random.Range(int.MinValue, int.MaxValue). That roll happens separately on each client, so the faces diverge, and the existing comment already admits this. The fix is to roll once, in the interaction path that charges the money and sends the RPC, and carry that value in the RPC. I'll add a new PunRPC, OnEventChangeFacialSeeded(playerId, seed), which stores the seed in a private facialSeed field and then calls OnEventChangeFacial. I'm not changing OnEventChangeFacial's signature because it is also described as something called directly as the OnEvent interface, so other callers probably depend on it.

ChangeFacialTimer should copy facialSeed into a local before its first yield. A second change arriving during the wait then can't change the seed that an in-flight timer uses. A direct OnEventChangeFacial call with no seeded RPC will reuse the last stored seed, or 0 at first; that still needs a look. A test should check that two clients given the same seed end up with identical appearances.